The test classes reach into forms through reflection helpers that live on unrelated test classes. Field lookup belongs to UsersTests and waiting is borrowed from ManagementTests, so every test depends on another class's internals. Field lookup also misses controls declared on a base form. The helpers should be shared properly, and a field declared on a base class should resolve.

Right now UsersTests.Field calls owner.GetType().GetField with NonPublic|Instance|Public. A private field declared on a base class is not found that way, so GetField returns null and the next call to GetValue throws a NullReferenceException that names nothing. The relevance-form test calls UsersTests.Field for quoteGrid1, quoteGridMain and comboBox1. Other test classes do the same, and some also call ManagementTests.WaitFor. I'll move this into one internal static helper class. Its Field walks the BaseType chain with DeclaredOnly and throws MissingFieldException with the type and field name when nothing matches. It also gets WaitFor and a Call helper.

A common base class for the tests would also work. But xunit test classes don't share much else, and a static class keeps each call site a plain rename. In this file that means switching the three Field calls to Ui.Field. Files that call Field often can use a static import. UsersTests keeps Top for now. ManagementTests probably still defines its own WaitFor, so I need to check whether it can be removed or left to forward. The existing form tests are the check: they should still pass, and a misspelled control name should now report MissingFieldException.